When a slot is removed from this vehicle component, or the component is torn down, the part still sitting in that slot keeps notifying it whenever its mount state changes. The stale subscription should be dropped so removed slots and destroyed components stop reacting to parts they no longer track.

Right now, removing a slot from _slots unhooks OnPartAttached and OnPartDetached. The teardown loop over _slots does the same. Somewhere else, probably in OnSlotPartAttached, the attached part's HoldersModule.OnMountStateChanged is subscribed to ValidateState. Nothing here undoes that subscription while the part is still in the slot, so ValidateState can keep firing for a slot we dropped or after teardown. It also holds a reference to us.

The fix is to unsubscribe on both paths. I guard on slot.IsOccupied, because an empty slot has no CarPart to unhook from. I'm not routing through OnSlotPartDetached, since that handler probably does more than unhook. Unsubscribing a delegate that was never added is harmless in C#. I still need to check that the attach handler really subscribes ValidateState and not some wrapper, or the removal won't match. A test should remove an occupied slot, toggle the part's mount state, and assert that ValidateState isn't called. It should do the same after teardown.